Turnstile doors misbehave in a few ways. On a turnstile that is rotated in the scene, the doors slide along the wrong axis when opening or closing instead of sideways relative to the turnstile itself. A turnstile that is already shut can be told to close again, which pushes its doors further inward. And the exit handling resets the selected turnstile and closes the doors even when the guarding check does not pass. Turnstiles should open and close cleanly whatever their orientation.

Open and Close take the doors' localPosition as the start and add or subtract this.transform.right times _doorsOffset to get the end position. That mixes spaces: transform.right is a world direction, but the value is used as a local position. It only works while the turnstile is unrotated. The doors are children of the turnstile, so the offset belongs in local space, and Vector3.right is the right axis there. I prefer that to converting world to local with InverseTransformDirection, which would depend on the parent chain. That parent chain is probably the turnstile, but I would check the prefab to confirm the door's parent is not rotated on its own.

Close only bails out when _closingDoors is set. If the doors are idle and already shut, it captures the current positions and moves each door a further _doorsOffset inward, so repeated closes make the doors overlap. I read an active _blockingCollider with no opening in progress as "already closed," and I return early in that case. The _openingDoors path must still fall through so an opening can be reversed. This depends on Open and Close toggling _blockingCollider consistently, which I want to confirm.

In the exit handler, the CurrentSelectTurnstile reset and the Close() call sit after the conditional block that ends with DisableTicketFeedback. So they run on every exit, including ones the condition is meant to ignore. I am moving them inside that block. A test should rotate a turnstile 90° and check that the doors separate sideways. It should call Close twice and check the positions don't change. It should also have a non-qualifying exit leave an open turnstile open.